The level controller script has some needlessly roundabout expressions. It reaches for a Transform's own `.transform` again when looking up the player weapons component. It calls `gameObject.transform` when enabling motion blur on death. It wraps the loading progress in redundant parentheses when updating the sliders. Tidy these so the code reads cleanly, with behaviour left exactly the same.

In the start-up code, `PlayerWeaponsComponent` is found by walking up from the main camera with `transform.parent.transform.parent`. A Transform's `.transform` property returns itself, so the middle hop does nothing. The death branch in the update path goes from `Camera.main.transform.parent` to `.gameObject.transform.GetChild(0)`. That round-trips through the GameObject only to land back on the same Transform. The background-loading block assigns `(level.progress)` to `levelSlider`, `levelSlider1` and `levelSliderPause`, and the parentheses are pointless. All of these are cosmetic, and each shorter form resolves to the same objects and values.

I'm keeping this purely mechanical. I'm not caching `Camera.main` or the parent transform, and not restructuring the hit-point check, because that would go beyond a readability pass. Null-parent cases behave as before, since the same `parent` accesses still happen in the same order. Nothing else needs to change. There is no new behaviour for a test to catch, so a quick play-through is enough to confirm that weapons are found, motion blur switches on at zero hit points, and the loading sliders still track progress.